The conversion tests answer Mono's open-file dialog with their own private helper. It starts a timer, polls every 100 ms for the dialog's form, then types the names and presses Open. The MKV mux tests carry a near copy of the same logic for save and folder dialogs. Polling is fragile: a showing can slip between two ticks, and a timer can outlive its test. I want one shared, reliable way to answer a file dialog as a user would, used by every suite, so the S/PDIF conversion tests stop depending on a timer race.

Today WhenFileDialog starts a System.Windows.Forms.Timer at 100 ms. On each tick it reads the private "form" field of CommonDialog by reflection and returns if that form is Nothing or not visible. Once it sees the form, it stops the timer, joins the quoted file names with spaces into "fileNameComboBox" and calls PerformClick on "openSaveButton". Both S/PDIF tests use it before clicking SelectAudio: one with ac3 and dts, the other with ac3 and a bad file. The cause of the trouble is the polling. If the dialog never shows, the timer keeps ticking into later tests. The MKV mux tests hit a worse form of the same problem: a dialog can close and reopen, after a message box, between two ticks. Their helper is being reworked to take the form up front and answer on each showing of it.

So I won't patch this private copy. I'll drop it and call a shared chooser with the dialog and the text to type. That way one implementation owns the reflection into Mono's dialog, and when it gets fixed it is fixed for every suite. Quoting the names becomes a separate small step. The caller builds the quoted, space-joined string, and the chooser just types what it is given. That keeps one chooser usable for a single name or many. I still need to look at whether that shared chooser exists with this shape or has to be written, and to check that it removes its hook when a test ends, the way MkvMuxTests now clears its hooks in Dispose.

A test should pin down that choosing ac3 and dts in GetAudioDialog still fills ListBoxAudio with both entries. It should also pin down that the ac3-plus-bad-file case still reaches ButtonConvert, which shows the dialog was answered rather than left waiting.